The automatic refresh of watched keywords does nothing. The timer meant to re-check keyword positions fires, but no positions are updated and nothing is saved. Users who watch keywords on several sites must open each site and refresh its Keyword Watcher by hand. On each timer tick, every eligible site's watched keywords should be refreshed in the background for each engine they are watched on, then saved. If the site on screen changes, its Keyword Watcher should repaint. Failures should be logged, and the refresh should not run while a sites refresh or a manual watcher refresh is under way.

Today refreshWatchedKeywordsTimer_Tick is empty. So are the three handlers of bw_refreshAllWatchedKeywords (DoWork, ProgressChanged, RunWorkerCompleted). The timer is wired, but a tick never leads to any work. The cause is simply that this path was never filled in. The fix is to give the tick something to start and give the worker a body.

The tick handler takes an ElapsedEventHandler shape, so it probably arrives on a timer thread. When it is not on mainThread, I marshal it back with this.Invoke before touching any BackgroundWorker or userSites. On the main thread, I start only when bw_getSites, bw_InitializeSites and bw_refreshKeywordWatcher are all idle, and only if bw_refreshAllWatchedKeywords is not already running. If one of the first three is busy, I push the schedule back with appSettings.refreshWatchedKeywords.delay(1000) so the tick is retried rather than lost. The worker gets a new List<SiteClass> copied from userSites.Sites, so a sites refresh that rebuilds the list cannot change the enumeration underfoot.

I could reuse bw_refreshKeywordWatcher, but that worker serves the displayed site and its rows. A separate worker that repeats the same per-keyword step, wKeyword.refreshPosition for each engine whose position is not erasePositionValue, keeps the two apart.

In DoWork I skip any site that canDo_DemoConditionTest rejects or that has no watched keywords. I iterate a ToArray snapshot of the keywords. Each engine's refresh gets its own try/catch that writes to LogFile, so one failing request does not stop the rest. After each site I call writeSiteWatchedKeywordsInfo and then ReportProgress(0, site).

ProgressChanged repaints through paintGLVKeywordWatcher only under four conditions: currentSiteIndex is non-negative, userSites[currentSiteIndex] is the same object as the reported site, groupBoxKeywordWatcher is enabled, and the manual watcher refresh is not busy. If a site was removed or replaced during the run, the reference check fails and nothing repaints. RunWorkerCompleted logs e.Error if the worker failed.

ReportProgress needs WorkerReportsProgress set on bw_refreshAllWatchedKeywords, and its three handlers must be attached. I need to confirm that in the designer part. A test should pin down several things. A tick while bw_getSites is busy delays instead of starting. Only non-erased engine positions are refreshed. Skipped sites are neither saved nor reported. An exception on one engine still lets the site be saved. Only the displayed site triggers a repaint.